The CRP and smear merge routines start their merge result at a failure value before any merge has been tried. Across the applications layer, enum defaults and comparisons should use the members the enums actually define, with None as the neutral starting value, so the code builds and reports outcomes correctly.

Today both merge methods declare mergeRes before the try block and seed it with Fail_Exception, for MergeCRPResult and MergeSmearResult alike. So if the method returns before a merge result is assigned, the variable still says an exception happened. The same sweep is fixing other call sites whose member names (Untyped, Unknown, Empty, Invalid) are being replaced by None. That suggests these enums now offer None as the neutral value, and some of the old names may not compile any more. I want "nothing happened yet" to read as None, not as a fault.

The risk is code that relied on the failure seed. I still need to look at each catch block and early return. Any catch that expects mergeRes to already read Fail_Exception should set it explicitly, so exception paths keep reporting a failure. Later logging or branching on mergeRes also needs a look, to see how it treats None. A test should pin three things: a path with no merge yields None, a thrown exception still yields a failure value, and a normal merge keeps its real result.